The battle menu's quest matching room prefab has no seat wiring, so the matching screen cannot show the players who have joined. The friend battle room list also attaches its clickable button to the row object itself, not to the row's content. Matching rooms should show one player panel per seat, and each room row in the friend battle list should respond to clicks on its content.

The setup code already builds quest info layouts with one player image per slot. It then configures `ConvergeFriendPerfab`: it creates a "FriendBattleRoomListButton" placeholder row, puts `BattleMenuFriendBattleRoomListButton` and a `ButtonBase` with `BattleMenuConvergeFriendIcon` on that row, and hands it to `ChatRowList`. Nothing touches `QuestMatchingRoomPrefab`, so `BattleMenuQuestMatching.playerList` is probably empty and the matching screen has nowhere to put players. For that prefab I fetch the existing `BattleMenuQuestMatching` or add one, following the get-or-add pattern used for the room menu. I fill `playerList` through the existing `Seats<T>` helper with `BattleMenuMatchingPlayerInfo`, so the seat count matches the other seated panels and isn't hardcoded here.

For the room row I switch to `BattleMenuFriendBattleRoomListButtonRoot`. I put the `ButtonBase` on the GameObject of its `ButtonScript`, so the click target is the row's content rather than the row. This assumes the root component creates `ButtonScript` when it is added. I still need to confirm that, because if it doesn't, the chained call throws. A test should check that the matching prefab's `playerList` has one non-null entry per seat, and that a cloned room row exposes a `ButtonBase` with the expected `ButtonID` on its content object.